The tattoo-blending logic exists twice. The avatar prototype has one copy, and the in-game Character has a second hand-written one that loops over the tattoos, runs each through the combiner shader and reads the result back. These two can drift apart, so a character's tattoos could end up looking different from the avatar's. What's wanted is a single blending routine that both use. It should still give the same square result at each caller's own maximum size, and a 1x1 transparent texture when the list is empty.

Right now CharProtoScript has a private instance method, CombinedTattoo(tattoos, shaderPath). It starts from a 1x1 transparent texture. For each tattoo it builds a Material from the given shader, setting _Tattoo1Tex to the running result and presumably the tattoo as the second texture. Inside the loop it reads the size from its own TattooMaxTextureSize field. Character has its own public CombinedTattoo that does the same: blit into a temporary RenderTexture, ReadPixels into a new ARGB32 texture, restore RenderTexture.active, repeat. Neither copy can call the other, because the prototype's version is private and tied to its instance field.

I'll make the prototype's method internal and static and pass the maximum size in as a parameter. Then it no longer depends on instance state. Its two callers, the head-gear macro tattoos and the body regular tattoos, pass TattooMaxTextureSize explicitly. Character's public CombinedTattoo keeps its signature so its callers don't change, and its body becomes a delegation that passes Character's own TattooMaxTextureSize. I'm keeping the size as a parameter rather than reading a shared constant because each class has its own field, and they may not hold the same value. Moving the routine into a new helper class would also work, but the prototype already owns a working copy, so exposing that copy is the smaller step.

The edge cases to keep are these: an empty list still gives the 1x1 transparent texture, and the loop output stays maxTextureSize square. The old Character copy destroyed the temporary RenderTexture with Destroy, so I need to check how the prototype's loop releases it, since the two may differ. A test should blend zero, one and two small tattoos through both entry points and check that the sizes and pixels match.